Several things in the game loop misbehave. With the hidden bonus active, tapping the core cube can make the extra hits land on colliders that are not cubes and throw. When a level is finished on the chest or the lottery, closing it never builds the next level's block. The coin reward that follows the block's video is skipped in one case, so players who watched the video get nothing. The golden bonus is never offered on its own during play. Two namespace imports the file no longer uses should also go.

In the hidden-bonus part of the tap handler, each of the six neighbour raycasts and the overlap-sphere sweep decides whether to break what it found. The test is whether the neighbour is tagged "Cube" or whether the original hit is tagged "CoreCube". The second half looks at the wrong object. Whenever the tapped cube is the core, every collider the ray or sphere reaches passes the test. It then gets GetComponent<Cube>() and an immediate Hit call, which throws on anything without a Cube component. The existing comment already says this. The intent is plainly to accept a neighbour that is either a normal cube or the core, so I'll make both halves of each condition test the neighbour (or the collider in the sweep). I'm not switching to a null check on GetComponent. The tag test is what the code is meant to express, and matching only on tags keeps stray tagged objects out the same way the "Cube" half already does. Cube.Hit returns early for broken cubes, so re-hitting a neighbour is harmless. Hitting a neighbouring core does call ShowChest or ShowLottery, but that is what accepting the "CoreCube" tag already implies.

The lottery's completion callback and HideChest both set leveledOnChest to false and only then test it. That makes the BuildCube branch dead, and CubeDestroyed always runs. A player who levels up while the chest or lottery is open never gets the new block built for the new level. The fix is to clear the flag inside the true branch, after it has been read. Clearing it there still keeps it from leaking into the next chest. On the else path it is already false, so it needs no reset.

In the video-reward overload that takes complete, the coin grant sits inside the block that deletes and rebuilds the cube. The comment says this means coins are only paid outside chest mode. The reward should not depend on that branch, so I'm moving the complete/incomplete grant after the block. The formula stays the same: size squared times (Level + 1) times 4, tripled when complete. It still uses Level, the same as before. I should check that the rebuild above has not already changed the level this formula reads.

The golden bonus needs a periodic offer. In Update, if the GoldenBonus object is inactive, at least 60 seconds have passed since the last offer, and DalmevanSauce.IsRewardedVideoAvailable() is true, I record the time and activate it. The availability check matters because the bonus is paid through a rewarded video, and showing it with no ad loaded would be a dead button. While no video is loaded the check simply repeats each frame, and the bonus appears as soon as one is. Because the timer resets only when the bonus is shown, the next offer is at least 60 seconds after that, whenever it gets dismissed. The first offer depends on the timer's starting value, probably zero, so about a minute into play.

The usings for Dalmevan.Sauce.Internal.Story and ExtremeSkins.Scripts appear unused here. Before dropping them I'll confirm nothing in this file refers to a type from either namespace.

Tests should cover several cases. Tapping the core cube with the hidden bonus active, next to a non-cube collider, must not throw, and only tagged cubes should break. Leveling up during the chest, then closing it, must build a block of the new size and leave leveledOnChest false. The lottery path must do the same after its one-second interval. Closing without a level-up must still go through CubeDestroyed. The video reward must add coins in both branches, three times the base amount when complete. The golden bonus must stay hidden before 60 seconds and while no rewarded video is available, and appear once both conditions hold.